The file dialog service has a local variable misspelled as "defaultFileIndax". It makes the code harder to read and search. Correct the spelling throughout the method so the name reads "defaultFileIndex". The dialog's behaviour must stay exactly the same.

The method computes the position of `defaultFileType` in `fileTypes`. If it is found, it sets `dialog.FilterIndex` to that position plus one, since the dialog's filter index starts at 1. After a successful result, it reuses the same local to hold `dialog.FilterIndex - 1` and maps it back through `ElementAtOrDefault`. That local is spelled `defaultFileIndax`, which reads as a typo and hurts anyone grepping for "index". Fixing it is a pure rename inside one method.

Every use of the local has to change together: the declaration, the `>= 0` check, the `+ 1` assignment, the reassignment after the dialog closes, and the `ElementAtOrDefault` call. I could also split the reused variable into a separate name for the selected index, since it no longer holds a "default" after the dialog returns. That would be a real refactor, though, so I'll keep this to the spelling fix. Because the name is local, nothing outside the method needs touching. Existing tests of the filter-index mapping should pass unchanged: the index is offset by one, an absent default leaves `FilterIndex` alone, and an out-of-range selection gives the default value.